In the scout list, a row that already shows sold out switches back to a countdown when a scout campaign for that monster closes before the offer's display end date. Sold-out rows should keep their sold-out text. Only rows still on offer should count down to the earlier campaign end.

Right now, when a scout campaign exists for scout.MonsterID, I read its CloseDate. If that date is earlier than displayClosePeriod, I overwrite displayClosePeriod and call remainingTimeText.SetStandardDateTime. Nothing checks the row's state first. So a row that earlier code set to sold out has its label replaced by a countdown. The comment even says this restart happens, and it is the bug.

The fix is to narrow the condition. I keep the earlier-date comparison and also require scout.State == 1 and !isExpiration. I'm inferring that State 1 means still on offer and isExpiration marks a row whose time is up; I still need to confirm both where they are set above. I'll also update the comment to say sold-out rows keep their text. A test should check two rows with a campaign closing on the 8th and an offer shown until the 10th. The sold-out or expired row keeps its sold-out text. The active row counts down to the 8th.